When the system-probing tutorial step starts, it still looks up a Title text on the TutorialStepTwo prefab. That reference is always replaced by a spawned copy's title before any text is set. The step should start without touching the prefab.

On entering the state, the code creates the tutorial speech bubble and finds speedUpText and continueButton under the TutorialPanel. It then sets speedUpText to the TUTORIAL_SYS_PROBING_SPEED_UP4 string. It also assigns speedUpTextTitle from the Title under textGO, the prefab itself. The comment beside that lookup says the reference is replaced by each spawned copy's title before its text is set. So the value is never used, and the lookup only adds a Find and GetComponent on a prefab. It can also throw, probably, if textGO or that child path is missing. I could guard it with a null check, but a guarded dead assignment is still dead, so I drop it.

Before doing that, I need to check every place that reads speedUpTextTitle. Each one must really assign it from the spawned instance first, because anything that reads it earlier would now hit null. A test should confirm three things. Entering the state still shows the SPEED_UP4 text and a working continue button. Each spawned step shows its own title. The prefab's Title text is never changed.